Operating-hours windows that cross midnight, such as "22:00-02:00", are never treated as open, so the station stays disabled for the whole overnight shift. A window whose stop time is earlier than its start time should mean it runs past midnight. The station should then count as open both late in the evening and early the next morning.

Right now each entry's start and stop are both built on today's date through g.dt0000(dtNow). The check is then strictly dtStartTime < dtNow && dtNow < dtStopTime. When the stop falls before the start, no moment satisfies both bounds, so an overnight window can never match. The fix is to notice dtStopTime < dtStartTime and move one bound by a day. If now is still before today's stop, we are in the morning part, so the window opened yesterday and the start shifts back a day. Otherwise the stop shifts forward to tomorrow. Splitting the entry into two windows would also work, but that is clumsier. Moving a bound also keeps _dtEnd equal to the real closing time.

The strict bounds stay as they are, so the exact start or stop minute still counts as closed. Tests should cover three cases. One is a window that opened earlier today and closes after midnight. Another is a window that opened yesterday and closes later today. Both should read as not disabled. The third is a wrapped window whose stop has already passed while the start is still ahead, and that should read as disabled.